The system setup screens for data groups, responsibilities and key flex segments have no end-to-end coverage. One real flow is also broken: when an administrator gives a responsibility to a user from that user's page in the security console, the Cancel button on the responsibility form goes back to an old profile page instead of the user's page. Cancel should return to the user the administrator came from. Each of these screens should have a test showing that what is entered is saved and shows up again where the user expects it.

Today the user-responsibility form builds its Cancel target as SMIM_UserProfile_ST.aspx and passes the still-encrypted id from the query string. The user's page in the security console, the user profile page under /SMIM/User Profile/, takes the user's id as uid. So Cancel sends the administrator to a different page with the wrong kind of parameter. I'll point it at /SMIM/User Profile/UserProfile.aspx?uid= with the id passed through Global.Decrypt, and keep the JavaScriptStringEncode wrapping. That new line reads Request.QueryString["id"] before the existing null check on the same value, so what Global.Decrypt does with a missing id still needs a look.

The tests follow the pattern already in this class: open the index, create through New and a btnSave post, reload the list, and reopen the row through RowLink with lnkEdit. Each name carries Tag so repeated runs don't match an older row. For data groups I save a group, open it, and add a scope with business group 1, location 2 and a start date. Then I reload the group page and look for "Branch Office</td><td>01-01-2024". That checks the scope is listed under this group, not just that the save message appeared. It assumes location 2 is named Branch Office in the seed data, which is probably true but is worth confirming.

The responsibility test has two parts. First I create a responsibility with menu SYS, read its id from hid_RESP_ID, reopen it from the list, and check that the selected option is SYS. The regex takes the first selected option on the page, so it relies on the menu dropdown being the first select with a selection. Second, I reach the user profile index the way a user would, through the notifications page, and open the employee's row. Then I pull the SYS_USER_RESPONSIBILITY.aspx link out of the page instead of building the URL myself, so a broken link on the user's page fails the test. The href is HTML-encoded, so it must be decoded before the Get. The form should show the employee in txt_Username, and saving with the new responsibility id and a from-date should report success.

For key flex segments I save segment code 9 on column SEGMENT9. I find the enable checkbox for the grd_screenName_ctl03 row by its id, tick it, and post btn_save_qual. Reopening from the list should show SEGMENT9 still selected and that checkbox checked. The code "9" and column are fixed rather than tagged, so a collision with leftover data from an earlier run is possible if segment codes must be unique.

These tests should pin down four things: scopes appear under their group, the menu choice survives a reload, the user's page links into the responsibility form with the right user, and screen flags on a segment are kept.